The price-change query helpers cast the result of every `db_PriceChange` select call to `DataSet`, even though the call already returns one. The same redundant casts appear across the other business-layer classes. They add noise and can hide real type mismatches. The helpers should assign the results directly, and query behaviour must not change.

In the price-change helpers, every query builds a `db_PriceChange`, calls `SelectAll`, `SelectByID(str_调价记录ID)` or `SelectByCond(cond)`, casts the result to `DataSet`, and then hands it to `os_PriceChange.Mapping`. Dropping the cast only compiles if those methods are declared to return `DataSet`, so I need to confirm their signatures in the db layer first. If one of them returned `object`, the cast would be doing real work and removing it would break the build. If they already return `DataSet`, the cast is an identity conversion, and removing it changes nothing at runtime, including when the method returns null.

I'm not introducing `var` or any new helper. Plain assignment keeps the existing `objDS` declarations and the surrounding style. The same cleanup goes through the other biz classes: Picture, GoodsType, ChangeGroup, FinanceRecord, Soldalix_InNew and CustomReport. Because nothing changes semantically, a clean build is the main check. Any existing tests for the query helpers should keep passing unchanged.